In the legacy contract preset conversion, the value parsed from the tws_id column sits in a variable named conId. That value is only a local request id, and the instrument itself is built with ConId 0, so the name misleads readers into thinking it is an IB contract id. Rename it so the code says what the value is, with no change in behavior.

Today the converter parses tws_id into an int called conId. A non-positive or unparsable value gets "local request id must be positive", and a repeat gets "duplicate local request id". The same variable is then passed as the second argument to LegacyContractPresetRow. The nearby comment already explains that this is only a local request id and that the instrument uses ConId 0, so duplicates are caught here rather than by the conId set. The variable name works against that comment, and someone could wrongly wire it into the instrument's ConId. I'm renaming it to localRequestId at the parse, the duplicate check, the error message concatenation and the LegacyContractPresetRow constructor call.

Renaming the constructor parameter or the property on LegacyContractPresetRow is a separate decision. I'll check whether it still uses a contract-id name, but I'll leave it alone here unless it's clearly wrong. Error texts don't change. This is purely a rename, so existing tests should pass untouched. If coverage is missing, a test could check that a duplicate tws_id still yields "duplicate local request id N" and that the row keeps the parsed value.